Several classes refer to their own static members through the class name, such as GalaxyManager.currentSystem, GalaxyManager.me or GalaxyManager.NavigateTo inside GalaxyManager itself. Other spots carry similar noise: fully qualified type names where a using is already in place, redundant casts and parentheses, `0-x` instead of `-x`, and `== false` tests. It makes the code harder to read and trips style warnings. I'd like this cleaned up across the codebase so the code reads consistently. It must not change behaviour: navigation, tags, orbit rings, imports and ad cooldowns should all work exactly as before.

Inside GalaxyManager, many uses of the class's static state carry the class name in front. Startup calls GalaxyManager.NavigateTo(solSystem). The starfield rebuild sizes the Octree from GalaxyManager.systems.Count and loops over GalaxyManager.stars. RefreshTags queries GalaxyManager.starsTree and logs GalaxyManager.currentSystem.name. FlyToSystem tests and clears GalaxyManager.isFirstFlight, and its OrbitCam callback calls GalaxyManager.FlyToSystem again. The departure path tweens GalaxyManager.me.gameObject, assigns GalaxyManager.zoomDist and calls GalaxyManager.NavigationDone. Update passes GalaxyManager.starfieldScale to SystemManager.UpdateOrbitRings. Nearby lines in the same methods already use the bare names, such as currentSystem.pos3D in RefreshTags and me.objStarfieldTarget1 in the departure path. So the file is inconsistent with itself, and a reader has to wonder whether the qualified form means something different. It doesn't.

The fix is to drop the self-qualification and use the plain names. The other direction would be to qualify every static access, including the existing me.objStarfield and currentSystem.pos3D uses. That is just as consistent, but it adds noise rather than removing it. The plain form is idiomatic C# and is what most of the class already does. Code outside GalaxyManager keeps the qualifier, because it needs it. TagItem, for example, still reads GalaxyManager.starfieldScale and GalaxyManager.starfieldMultiplier.

The one real risk is name lookup. An unqualified name binds to the nearest declaration, so a local variable or parameter called stars, systems, currentSystem, zoomDist or me would silently take over from the static field. I need to check each touched method for that. FlyToSystem takes a parameter named system, not systems, so the lambda's FlyToSystem(system) still calls the same static method with the same argument. The loop variable in the starfield rebuild is star, which does not collide with stars. I still need to confirm that no method in the file declares a local with one of these names. A static and an instance member can't share a name in one class, so only locals and parameters are a concern.

The same kind of cleanup applies elsewhere, and each piece has its own subtlety. In NativeAdInterstitialQueue, cooldownTime loses its qualifier, and the condition Time.time - cooldownTime > cooldown || cooldownTime == 0 keeps its meaning. In PRIDETIXData, isValid, fields and columnFormats lose theirs, and isValid == false becomes !isValid. Dropping the explicit (float) on data.Count is fine, because (float)i already forces float division. In SystemManager, 0-OneWeek becomes -OneWeek, which is the same value for a double. Also in SystemManager, the PathologicalGames and SystemManager prefixes go away, the first because the using is already there. mnuFeed and mnuFilterSelect drop System.Collections.Generic and System.IO prefixes, and String becomes string. For each of those files I need to make sure the matching using directive is in place, otherwise List or Path will not resolve.

Nothing here is meant to change runtime behaviour, so there is nothing new to design. The main edge cases are the shadowing check above and ambiguity. A bare Path or List could become ambiguous if another imported namespace also defines it, and UnityEngine is the one to check. The compiler will catch that, so a clean build across the touched files is the first gate.

For tests, I want to pin down the paths these edits touch. First flight should build the system and clear isFirstFlight. A later FlyToSystem call from the Starfield state should chain through the OrbitCam callback. RefreshTags should fall back to currentSystem.stars[0] when the octree query returns null. ShowOnCooldown should let the first call through and then hold off until the cooldown passes. A PRIDETIX import whose header cells are all null should still fail. If those behave as before, the cleanup is sound.